The database-backed workflow tests have grown to probe nearly every filter combination of each search, which makes them long and hard to maintain. Each test should be trimmed to one clear round trip per class: insert, update, a representative search, read back, then delete.

The delivery test inserts a row, updates it with 77, "Rania Haddad", 4, 1, and checks the warehouse via dtWAMDeliveryGet. It then runs two searches: a positive one, dtWAMDeliverySearch(77, "", 4, 1), expecting exactly this ID, and a negative one, dtWAMDeliverySearch(77, null, null, 2), expecting nothing. After that it checks GetAll and deletes the row. The negative search is one more filter probe against the shared "Database" collection. It pins how the last argument filters, which is really a test of the search query rather than of the delivery lifecycle.

I am dropping that one negative assertion and keeping the positive search, so the test still shows that search finds the updated row. Get, GetAll, delete and the emptiness check stay as they are. The same trimming applies to the envelope, document and box tests; the envelope and box tests fold separate facts into one lifecycle each, and all of them drop their extra filter probes. The loss is coverage of non-matching filters. If that behaviour matters, it needs a dedicated query test later rather than a place in every round-trip test.